Team sides are moving to the shared Common.Types.TeamType with Black and White values, and this controller still checks the old Enemy side. It needs to use the new side naming so it builds, and the tilt still mirrors for the viewer's side.

Right now the controller computes rotateValue by interpolating between _rotateMinValue and _rotateMaxValue with ratio. It negates the value when MyInfo.IsOurTeam(Common.Types.TeamType.Enemy) is true. Elsewhere the team enum is being renamed. Actor's OtherTeam now toggles between Black and White. The header flip, which used TeamType.B, and the model offset mirroring, which used TeamType.Enemy, both move to TeamType.White. So Enemy probably no longer exists, or no longer means the mirrored side. I'll switch this check to TeamType.White as well, so the tilt flips under the same condition as the offset and header mirroring. I don't want a separate mapping kept just for this file. The existing comment that mentions the Enemy side will be stale after this and should be reworded.

The Types.PositionProviders using looks unused here and may not survive the namespace reshuffle, so I'll drop it. Before that I need to confirm nothing in this file relies on it. A test should check two things. For a local player on White, rotateValue comes out negated. For a Black player it keeps its sign, at both ends of the ratio range.